When the Kakeibo grid runs on Mono, editing a text cell brings up Mono's plain text box instead of the cell's own custom editing control. The custom editing behaviour is therefore lost. Text cells should open their intended editor on Mono, just as they do on .NET.

This cell overrides EditType so that it returns TextBoxEditingControlKakeibo. On .NET the DataGridView creates whatever control EditType names. Mono's DataGridViewTextBoxCell ignores EditType and puts in its own text box. So after base.InitializeEditingControl runs, DataGridView.EditingControl is probably a stock TextBox rather than our class. I can't change how Mono picks the control. What I can do is check afterwards: if EditingControl.GetType() differs from EditType, I create an instance of EditType through Activator. I set its EditingControlDataGridView and its initial formatted value, then swap it in.

DataGridView has no public setter for the editing control. I have to set the non-public EditingControlInternal property through reflection. That name is probably Mono-specific, so I should confirm it is present and settable there. On .NET the type check already passes, so the reflection never runs, and I don't need an isMono flag here. A test should pin down that on Mono, starting an edit leaves EditingControl as a TextBoxEditingControlKakeibo holding the cell's current text.